The optical-axis-gap inspection code is hard to read because several locals carry meaningless names. The four template chart paths are sp1 to sp4. The four frame offsets taken from the inspection rectangle are t, u, v and w. The centre point and angle passed to the rotation drawing call are cv_0 and cv_1. A reader has to trace each assignment to learn what the value means. The comment that explains how the frame corners follow the measured intersection has to refer to these letters too. I want descriptive names throughout, with no change in behaviour.

Right now the method reads four StandardChartPatPath_N entries from AppSettings into sp1 through sp4 and loads them into iplImagePtrTemp[0..3]. Any chart that fails to load logs an error and sets sequenceResult to END_ERROR. Later, for each image, it copies point_leftTop.x[0], point_leftTop.y[0], point_rightBottom.x[0] and point_rightBottom.y[0] from Inspection_Camera_CheckOpticalAxisGaps_Rect into t, u, v and w. It adds those to the measured intersection to get the four corners, lt, rb, rt and lb. Near the end it builds cv_0 from the intersection, takes cv_1 from diffThetaAve[imageIndex], and passes both to drawPatternsMatchingCalibRot. All of this works. The only problem is that the names say nothing.

The single letters cost the most. To confirm that rt_Y uses u you have to remember that u is the top offset, and that is exactly the kind of pairing a careless edit would get wrong. With frameLeft, frameTop, frameRight and frameBottom, each corner line reads for itself: right-top pairs frameRight with frameTop, and left-bottom pairs frameLeft with frameBottom. For the paths I'll use chartPatternPath1 to chartPatternPath4, matching the config keys and the Pattern1Chart to Pattern4Chart log messages. For the rotation arguments, rotationCenter and rotationTheta say what the drawing call does with them.

The code itself suggests a heavier option: turn the four paths into an array looped over alongside iplImagePtrTemp, or gather the frame offsets into a rectangle struct. I'm not doing that here. A loop would have to rebuild the per-index error text, and the existing comment stresses that the template order sets the mark numbers and that all four loads run before any failure is acted on. A straight rename keeps that ordering and those exact log strings with no risk. The corner variables lt_X and similar are already clear enough, so I'm leaving them alone.

The explanatory comment above the corner calculation needs rewording, since it names t and w. Its worked example stays numerically the same. An intersection at (320, 240) with frameLeft = -100 and frameBottom = 80 still gives a left-bottom corner of (220, 320) before rotation and scaling. I'll reflow the comment lines to fit the new names.

Nothing outside this method should need to change. These are all locals, declared and used within the lines I'm editing. The only values that leave the method go through existing fields and the drawPatternsMatchingCalibRot arguments, and those are positional, so the callee sees nothing different. Before finishing I should still search the file for any later use of sp1 to sp4, t, u, v, w, cv_0 or cv_1 to make sure nothing is left referring to the old names.

Since behaviour must not change, the check is equivalence. For a given intersection and rectangle, all eight corner coordinates should match the previous values, especially that rt uses the right and top offsets and lb uses the left and bottom ones. A missing chart path should still produce the same Pattern N error message and END_ERROR. The rotation overlay should still receive the intersection as its centre and diffThetaAve[imageIndex] as its angle. If no automated test covers this, running it on a captured image and comparing the overlay and result before and after would do.